Some local variables in the transfer code have meaningless names such as `obj2` and `str`. They make the code harder to read and review. They should be given descriptive names, with no change in behavior.

In `FileTransferAction.Equals`, the incoming object is cast with `as` into a local named `obj2`. The method returns false if the cast yields null, and false again if the `_filenames` lengths differ. It then compares each pair of paths with `PathHelper.PathsAreEquivalent`. The logic is fine, but `obj2` says nothing about its role. It is the other instance being compared, so `other` is the usual name and reads clearly next to `_filenames` and `other._filenames`. I'm renaming only and keeping the cast, the null check, the length check and the loop exactly as they are.

The same cleanup applies in `loescheDateien`, where `str` holds the backup path prefix. It is built from the backup folder plus a timestamp, so I'm renaming it `sicherung` to match the surrounding German names. This is a pure rename, so there is no new behavior to test. Existing tests of equality, including paths that differ only in form and arrays of different lengths, should still pass unchanged.